The two save handlers on the memory dump page have their names crossed: the handler called "Binary" does what the "Json" save should do, and the reverse. This misleads anyone who maintains the page. Fix the naming so each handler says what it does, while both buttons keep their current behaviour.

Right now the method named SaveButtonBinary_Clicked sets saveFileDialog.InitialDirectory from the memory dump path and then checks whether comboSavedDumps.Text.Trim() is empty. The method named SaveButtonJson_Clicked proposes a file name built from m_memoryDump.StartingAddress and EndingAddress as "{0:X8}-{1:X8}.txt". The designer wires simpleButton2 to the first and simpleButton3 to the second. The names are crossed relative to what each body does. The buttons themselves work, so the real fault is that the labels mislead.

I'll swap the two method names and leave both bodies alone. Moving the bodies between methods would reach the same state, but it churns more code and is easier to get wrong. Because the designer subscribes by method name, I also have to swap the two Click subscriptions. Otherwise simpleButton2 and simpleButton3 would quietly trade actions. A check should confirm that simpleButton2 still runs the comboSavedDumps path and that simpleButton3 still suggests the address-range .txt file name. Any other references to these handler names probably need a look too.